Updating a library currently gives its supplier a different display index. It picks up the highest index in use, or 0, instead of keeping its own. Two suppliers can end up sharing an index, or the order shifts. An updated library should keep the index it already holds.

The index picker loops i from 1 to 999 and checks every supplier item for Index == i. When isupdate is true, any supplier holding i sets newIndex = i and breaks. That break only leaves the inner loop, so the outer loop goes on. newIndex ends as the highest index held by anyone. If the library I'm updating is "First" with index 1 and "Second" holds 2, First comes out as 2 and collides. The comment above the loop even states this behaviour.

The smallest fix is to require item.GUID == supplierguid in the update branch. Then only this supplier's own slot sets newIndex. Because it holds one index, the outer loop running on does no harm. If it holds none in range, newIndex stays 0. The new-library path is unchanged. The comment needs rewriting too. A test should create First and Second, update First, and assert the indexes stay "First 1" and "Second 2".